The homebase conquest status panel refers to names that probably do not resolve in the project. The destination switch in `GetInfoText` uses members of `E_HOMEBASE_CATEGORY` that do not line up with the conquest type stored in `CATEGORY`. The instant-finish confirmation refers to a command member that probably does not exist either.

Please make the panel build again. It should show the right "go on expedition" destination for each conquest type and no line when no expedition is running. Confirming an instant finish should still send the finish-expedition request with the current category.

`GetInfoText` switches on `rConquest.CATEGORY`, which is a byte. It compares it against members of `E_HOMEBASE_CATEGORY`: POINT, BATTLE, ADVANCE and NORMAL. POINT and ADVANCE both look the destination up with `MgrGVFix.FindDataPointBase` on `POINT_ID`. BATTLE uses `FindDataSea` on `AREA_ID`. All three format `Homebase_MSG_HOMEBASE_CONQ_GO_EXPED` with the found name, and NORMAL yields an empty string. The field holds a conquest type, not a homebase category, so those case labels are probably the wrong enum and likely do not compile. `CB_INSTANT_FINISH_CONQUEST_Y` has a similar problem: it fills `send.COMMAND` from `E_HOMEBASE_CONQUEST_COMMAND.FINISH_EXPED`, which probably has no matching definition.

For the switch, I'll change the case labels to `E_HOMEBASE_CONQUEST_TYPE` and keep the branch bodies as they are. COMMERCE takes the point-table lookup that POINT had, and ADVENTURE takes the point-table lookup that ADVANCE had. BATTLE keeps the sea lookup, and INVALID is the "no expedition" case that returns an empty string. I'll update the comment above the switch and the one inside the INVALID case to use the new names. The `(byte)` casts stay because CATEGORY is a byte.

I considered adding or renaming members on the old category enum. I rejected that because it would spread a second meaning over an enum that other screens may rely on. For the finish command there is probably no named member I can point at, so I'll write the value 9 directly. I still need to check that 9 matches what the server treats as finishing an expedition. If a proper command enum turns up, I'll use it instead. The rest of the send stays the same: the category still comes from `MgrGVPlayer.HOMEBASE.CONQUEST.CATEGORY`, and the packet still goes out on `E_PROTO.HOMEBASE_CONQUEST`. Several other child windows are getting the same kind of fix, where an unresolved enum reference becomes the correct enum or a literal, so this fits the surrounding work.

Some edge cases stay as they are. A missing fix-data row still returns the empty string early. Any unlisted category value still falls through to the default branch, which I'm not changing. A test should check that each conquest type produces the expected destination name: commerce and adventure from the point table, battle from the sea table. It should also check that INVALID gives an empty string and that a missing lookup gives an empty string. Finally, it should check that confirming an instant finish sends COMMAND 9 together with the player's current conquest category.